Adding a category–product link writes the row, but the method always reports -1 instead of the new record's ID. Callers that need the ID of the link they just created cannot get it. The method should return the real AutoNumber ID of the inserted row, and -1 only when something fails.

Right now the method builds the INSERT INTO CatProduct command and calls ExecuteScalar on it, then parses the result as an int. An INSERT returns no result set, so ExecuteScalar probably runs the insert and then returns null. The ToString call then throws, the catch path applies, and newCatProductID stays -1. The row is stored, but its ID is lost every time. The existing comment even treats a parse failure as a normal way to get -1, which hides the problem.

My fix is to run the INSERT with ExecuteNonQuery, then run SELECT @@IDENTITY on the same oleDbConn and parse that scalar. @@IDENTITY is scoped to the connection, so another client's inserts do not affect it. That is better than SELECT MAX on the ID column, which could pick up someone else's row. Jet probably does not accept two statements in one batch, so I use two commands. The connection must stay open between the two calls, which I still need to confirm in the surrounding code. A failed insert still throws and yields -1. A test should check that the returned ID matches the stored row's ID and that two inserts in a row return different IDs.